The download screen's view model keeps a periodic timer that checks whether internet access is still available during a download. The field is called `aTimer`, which says nothing about what it is for, so anyone reading the disappearing handler or the elapsed callback has to trace it back to find out. Give it a name that states its purpose, with no change in behaviour.

`OnTypeStartDownload` creates a `System.Timers.Timer` with a 10000 ms interval, attaches `OnInternetCheckTime`, and turns on AutoReset and Enabled. `OnInternetCheckTime` checks `Connectivity.NetworkAccess`. If it is not `NetworkAccess.Internet`, it shows the no-internet error and stops the timer by detaching the handler and clearing AutoReset and Enabled. `Disappearing` does the same teardown when the field is not null. All of these refer to the field `aTimer`, declared next to the progress doubles. The name is the whole problem. The timer's only job is connectivity polling during the download, so I'll call it `internetCheckTimer`, which pairs naturally with `OnInternetCheckTime`.

This is a straight rename of a private field, so every use inside the class changes together: the declaration, the setup in `OnTypeStartDownload`, and both teardown blocks. I'm not restructuring anything at the same time. The teardown code is repeated in two places, and `OnInternetCheckTime` uses the field without the null check that `Disappearing` has. I could pull that into a helper, but mixing that in would make the rename harder to review. It's better done separately.

Since the field is private, nothing outside the class should reference it. I'll still search the project for the old name in case a partial class or another file uses it. No behaviour changes, so no new test is needed. Building the project confirms no reference was missed, and a quick manual download with the network dropped should still show the error.